Two member names in the forms and annotations code say nothing about what the members hold. `DetachVector` is the widget's or annotation's own dictionary, where entries such as DR, DA, Q, Contents and Subtype are read and written. `Graphics.OrderCondition` is the content stream that appearance drawing writes into. Because of these names, the appearance-generation code for list boxes, text fields and free-text annotations is hard to read and review. Rename both so the names state what they are. Behaviour and generated PDF output must not change.

In the list box appearance routine, everything that touches the field's own dictionary goes through `DetachVector`. That covers reading or creating the DR dictionary and writing the DA string built by `AttachTemplate`. All output to the appearance stream goes through `appearance.Graphics.OrderCondition.InternalStream`: the clip rectangle, `/Tx BMC`, `BT`, the per-item `Td`/`Tj` pairs and the closing `ET EMC`. Neither name hints at its purpose. A reader has to trace each one to find that the first is the annotation dictionary and the second is the content stream behind the graphics object.

The fix is a rename. `DetachVector` becomes `AnnotationDictionary` and `OrderCondition` becomes `ContentStream`. These names match what the members hold and sit next to existing ones like `ContentStreamContainer`. I considered wrapping them in local variables or helper properties inside each method. That would only make the file easier to read, leave the misleading names on the types, and add indirection. Renaming at the declaration and updating every call site is cleaner.

Each call site needs only the identifier swapped. The arguments, ordering and control flow stay the same. The list box still clips to the border-inset rectangle and still returns early when `Font` is null, before touching DR. It still replaces DR's font entry with a dictionary holding only the current font. It still resets `horiz` to zero and steps `vert` by `-Font.Size * fontMultiplier` after the first item. I have to be careful not to touch `ContentStreamContainer`, which is a different member that already has a sensible name. Only the graphics object's stream accessor changes.

The renames ripple well beyond this file. The text field appearance code uses both members in the same way. The alignment property reads `Q` from `AnnotationDictionary` and walks up `Parent` dictionaries. The free-text annotation constructor and its `Contents` and colour accessors all need updating. The member declarations themselves, probably on a shared annotation base class and on the graphics type, must change as well. I still need to check other annotation and widget types, and any code outside the forms namespace that reaches into the graphics stream, so the build doesn't break on a stale reference. If these members are public, external callers will break too. That needs a look, and possibly a temporary obsolete alias, though I lean towards a clean rename if the members are internal.

There are no new edge cases because no behaviour changes. The risk is a missed reference, which the compiler catches. Another risk is that something reflects on member names, for example serialization or test helpers that use strings. I'll search for the old names as string literals as well as identifiers.

For testing, the existing appearance-generation tests should be the guard. Generating a list box with a selected item, a text field and a free-text annotation should give byte-identical content streams and the same DR/DA entries as before. Worth pinning down specifically: the list box stream still begins with the clip, then `/Tx BMC`, the optional highlight, `BT`, the DA operators, the item lines, and `ET EMC`. DA in the field dictionary must equal the string emitted inside `BT`.